The LP label print path reports success for labels it cannot render. An image whose URL cannot be fetched is dropped silently. A barcode whose content its format cannot encode, such as EAN_13 with "ABC", is lost the same way. The caller gets true and a label with a missing part. The rendering code also leaks GDI objects on every label: brushes, fonts, intermediate images and page bitmaps that are never handed to the print form. Long-running hosts slowly exhaust GDI handles. DoPrint should return false when any drawn object cannot be produced, and rendering should release what it allocates.

Today the drawing code in DoPrint swallows failures in several places. The catch around building a text path is empty. The catch in the barcode matrix builder is empty too, so it falls through to return a matrix that was probably never built. Another catch returns null, and that one probably sits on the image-fetch path. For an IMAGE object, a null stream means the `if (stream!=null)` block is skipped and the page is drawn without the image. None of these failures reach the outer `catch (Exception ex)` around the print. So DoPrint goes on and returns true for a label it could not render.

I want those failures to reach that outer catch. Turning each swallowing catch into `throw;` is the simplest fix, and it keeps the original stack. I considered checking for null at each call site and returning false. That would spread error handling through the nested drawing loops, and the null-returning catch would still hide why the fetch failed. Rethrowing lets the existing outer handler decide what DoPrint returns. Probably it returns false and records a message, but I still need to check that handler to be sure it does not return true or swallow the error again.

The leaks come from several patterns. In each barcode renderer, the white and black brushes are new SolidBrush instances that are never disposed. FillPath is handed a fresh brush on every call. The stock Brushes.White and Brushes.Black fit all of these, because they are never disposed, which suits code that never disposes them. Fonts are created inline for every DrawString call. In the EAN-style renderer a new Font is built for each character, so I create one font per renderer, reuse it, and dispose it after drawing. The Image returned by CutForCustom is wrapped in a new Bitmap and then abandoned, so I keep the reference and dispose it after the copy. Inside CutForCustom, the source image is left alive on both return paths, and so is g2 on the early-return path. Both paths should dispose what they no longer need before returning the final image.

Page bitmaps need care about ownership. When they go to frm.AddPrintTask, the form takes them and must not receive disposed images. Only the path that does not hand them off should dispose them, so that disposal goes after the early `return true`. The exception path still leaves them undisposed. That is outside this pass.

There are some edge cases. A `new Bitmap(cut)` copy does not depend on `cut`, so disposing it right away is fine. The `tmp != null` check after that is redundant but harmless. The image drawn into the final bitmap in CutForCustom must be disposed only after DrawImage, never before. Rethrowing in the path-building catch means a bad font name or unusual text now fails the whole print instead of leaving an empty path. I think that is correct for a label printer. Nearby, the USB device code should close its handle after printing and report status errors as failures. That matches the goal of not reporting success that did not happen.

The tests should pin down that DoPrint returns false for a valid LP device when the page holds an EAN_13 barcode with content "ABC", or an IMAGE whose URL points at a local port nothing listens on. Existing successful prints must still produce the same labels. A capture of the device traffic should show the handle is closed after the print. Leak fixes are hard to assert directly, so those tests focus on behaviour.